Restarting or shutting down a remote host should use the "use a different user" option from the settings file reliably, and this file should build without the external library and unused namespaces it references today. It matters because those actions drive remote machines.

The restart/shutdown handler builds WMI ConnectionOptions and, when setting.UseDifferentUser is on and the target's IpAddress differs from GetLocalHostData.GetLocalIp(), fills in the username and the decrypted password. The settings now come through a dynamic DeserializedSettings, so UseDifferentUser is probably a Newtonsoft JSON token rather than a bool. Used directly in the && condition, it probably fails at runtime or leads to the wrong branch. An explicit (bool) cast converts the value before the condition is tested. I prefer that to retyping the whole settings model here. Username and Password already go through ToString(), so those calls stay as they are.

GetLocalHostData now sits in WakeOnLan.Tool.Helpers, which this file already imports. That lets me drop OWLib.Classes, and the WakeOnLan.Resources and GeneralWindow imports look unused. I still need to check where StringCipher lives. A test should run the handler with UseDifferentUser stored as JSON true and as false, for both a local and a remote IP, and check that credentials are set only for the remote host with the flag on.